Some comments in the PDF report generation code still carry step numbers such as "2.2-" and "3-". They no longer match any real sequence and make the code harder to read. The comments should keep their wording without these leftover numbers.

The method that builds the PDF marks its sections with comments. Two of them begin with step numbers: the one before the PdfPTable of codes and names, and the one before the MessageBox that asks whether to view the generated file. The numbering probably belongs to an outline the code no longer follows. A reader could take "2.2" to mean there is a 2.1 or a step 1 nearby, so the numbers mislead more than they help. The simplest fix is to remove the numeric prefixes and keep the Portuguese descriptions.

I am not renumbering them, because that would break again the next time someone adds or moves a section. Only comment text changes. Table layout, column widths, the doc.Close call, lblPDFpath and the dialog all stay as they are. Behaviour does not change, so no test is needed beyond checking that the project still builds. I should also look through the rest of the file for other numbered comments so the style stays consistent.